In this part of AssistantPanel, the turn start/finish logic, the progress line, the plan/model properties and the composer wiring all use short names whose meaning is unclear (fIY, fIx, fiU, fiC, fib, fie, q, Q, u, T and several overloads all called A). Nobody can tell what the code touches without tracing each one. At least one spot does not compile as written: a local that is initialised from itself. The code should read clearly and build, and the panel should behave exactly as it does today.

Today the turn-start code clears the previous turn's suggestion chips through a field called fIY and hides the last footer's copy button through fIx. It creates the elapsed timer with a handler named A. Settling a turn calls q() and Q(), which are the progress-line reset and the thinking-indicator removal, then saves through f(), sets fin, wires the copy button to a, asks T() for an optional extra button and scrolls with u(). The progress line is fiU, the plan toggle fiC, the model picker fib, the completion popup fie/fiE, the hint border fiD and the editor header fiF/fif. The properties IsPlanningRequest, ConversationModel, ContextTokens and IsBusy wrap fiL, fil, fiM and fim. The names carry nothing, and the overloaded A/a/B/b/C/c handlers make it unclear which one a subscription refers to.

There is also a real defect. In the settle path, the line that declares a local conversation and initialises it from conversation reads the local itself, not the field, so it does not compile. It has to read this.conversation. In the same way, CompletionTexts projects each completion item's Text. The item probably exposes its shown string as Label, so that projection needs to use Label.

I want to give every field and helper a name that says what it holds or does: suggestionChips, lastCopyButton, doingLine, planToggle, modelSelector, completionBorder, completionList, hintBorder, editorHeader, editorBody, planningRequest, conversationModel, contextTokens, busy and turnChanged. The calls become SetDoing(null), RemoveThinkingIndicator(), SaveConversation(), UndoTurnButton(), ScrollToEndIfFollowing() and IconButton(...). Where a handler only forwards to one call, I will use a lambda inline rather than invent another named method. That covers the timer tick to RefreshDoingLine, copy to CopyTurnReply, the close button and LostFocus to CloseCommandMenu, and the done button hiding hintBorder. Handlers that carry real logic get descriptive names: OnModelSelected, OnPlanModeChanged, OnInputTextChanged, OnInputPropertyChanged and OnInputKey. I keep the tunnel registration for the key handler, so composer keys are still handled before the text box acts on them.

The behaviour has to stay identical, so ordering matters. In settle, the progress-line reset, the indicator removal and the timer stop still run before the settled-check, so a second settle still only resets the progress line, removes the indicator and stops the timer. The extra action is still inserted at index 0, so copy stays rightmost. Chips and the copy button are still stored so the next turn can remove or hide them. The timer is still created once with ??= and reused. A hidden completion popup still reports an empty list.

Because AssistantPanel is a partial class, the same names have to line up across the other parts. That means the setup/layout part (AppendSetupOutput, StartTerminal, ShowSurface, AppendNote, AppendMessage, CreateTabButtons, newChatButton) and the history part (undoLastRequest, historyPane, drawingLabel, drawingKey). Fields that no part declares yet need declarations in a companion part. I will have to check that no stale short name remains anywhere once the whole class compiles.

Tests should pin down the following. Starting a turn removes the previous chips and hides the previous copy button. Settling twice adds only one footer and raises the completion event once. After a settle, DoingLine and DoingText are null. Settling syncs the conversation's SessionId from the session and saves it when it differs. CompletionTexts returns the items' labels while the popup is visible and an empty list when it is hidden. PlanMode round-trips through the toggle.